When the work center name is blank at startup, it is looked up from the facility, but this form's own work center code and name keep their old, empty values. The tabs meanwhile show the looked-up ones. Both should agree, so the form works with the resolved work center.

Right now the form copies `Global.workinfo.szWorkSpaceNM` (and the code) into `sWC_NM`/`sWC_CD` before the empty-name check. When the name is empty, `DBQuery_WC_NM` fills `Global.workinfo.szWorkSpaceCD` and `szWorkSpaceNM` through its ref arguments. That means the form's fields hold the pre-lookup values while the tabs read the global and see the resolved ones. The existing comment even describes this split. I want the form fields to match the tabs.

The narrowest fix is to refresh `sWC_CD` and `sWC_NM` from `Global.workinfo` right after the lookup, inside the same branch. When the name is already set, the earlier copy is still correct. I could move the whole copy block below the lookup, but keeping it local to the branch leaves `sWORKER_CD` and the surrounding order alone. The comment needs updating to say the values are re-copied. `ConfigFileWriteAll` stays after the lookup. A test should start with an empty work center name and check that the form's fields equal the looked-up code and name.